Callers of Main_RefreshControlPermissions have to pass a user interaction type every time, even when they only want a plain refresh of Save and Cancel with no particular interaction behind it. The method should also be callable with no arguments, and this should work the same way on every editor screen.

Right now Main_RefreshControlPermissions takes userInteractionType as a required parameter, and only gridName is optional. In this file the method sets the modal permission layer for Save and Cancel from _cfg.DataBinder.IsDirty and leaves the state layer to RefreshState. It does not seem to depend much on which interaction fired it. So a caller that only wants "recompute from the current dirty state" still has to make up an interaction type.

I'll make the parameter Optional with a default of UserInteractionType.None and leave the body alone. I could add a parameterless overload instead, but that means many near-duplicate methods across all the editors. It would also clash with however these methods are wired up by name. The same signature change goes into every editor's BusinessLogic so they stay uniform. One of them also makes RefreshGrids_MainTab's sender and e optional.

I still need to check that no body treats None specially in a way that changes behaviour for existing callers. A test should call the method with no arguments on a dirty and on a clean binder, and confirm that Save and Cancel get the same permissions as an explicit None call.